Modal dialogs opened from the shared UI code stay undisposed after `ShowDialog` returns. In WinForms a form shown modally is hidden, not disposed, when it closes, so its window handle and resources stay alive until garbage collection runs. The multiple-patients-found picker in the patient search has this problem. It should be released as soon as the user is done with it, on every exit path.

When a search returns more than one match, the patient flow creates a `FormMultiplePatientsFound`, fills `SelectedPatient` and `SelectedTransAccounts`, and calls `ShowDialog(this)`. If the result is not OK or `PatientsFound` is empty, it returns early. Otherwise it wraps `PatientsFound[0]` in a `SuperPatient`. The form is never disposed, and the early return makes a trailing `Dispose()` call unreliable. I'll wrap the form in a `using` block. That disposes it on the early return, on the success path and if an exception is thrown. A few sibling call sites just keep the result and call `Dispose()` afterwards, but with an early return in the middle, `using` is the cleaner choice here.

Reading `PatientsFound` inside the block is fine, because the array is read before disposal. Creating the `SuperPatient` there holds on to the patient object, not the form. After the block the code still sets `DialogResult = OK` and closes. The same pattern applies to the other modal forms in InterceptThreshold, Voices and Reports. A test should open the dialog, cancel it, and assert that the captured form `IsDisposed`, much like the voice-edit test.